The ProjektBaum screen lists a project's tasks and issues in whatever order the data store happens to return them, not in the order of their numbers. For a project like "Website" a user can see WEB-3 before WEB-1, or a child task before its parent, depending on how the items' keys happen to sort. The tree should always list items by their running number (WEB-1, WEB-2, WEB-3, …) regardless of how they are stored, so the view is stable and readable. The screen test should catch it if this order ever slips.

The current test for the ProjektBaum screen builds a "Website" project with the task "Konzept" (running number 1), its subtask "Entwurf" (2) and the issue "Login" (3), then checks with three separate Assert.Contains calls that each item line appears in the output. Those checks say nothing about order, and the fixture lets the store assign keys freely, so the items probably come back in key order by chance and the test passes whether or not the screen sorts anything. That is how an unordered listing can go unnoticed.

To make the fixture actually exercise ordering, I give each item a fixed BaseID whose sort order runs against its number: Login gets the smallest key, Entwurf the middle, Konzept the largest. The stored order then becomes Login, Entwurf, Konzept, the reverse of the running numbers, and I note this in the fixture's summary comment so the next reader understands why the keys are spelled out. Choosing keys instead of, say, creating the objects in a different sequence is deliberate: creation order may not govern how rows come back, while key order is the likely default, so pinning keys produces a predictable wrong order to fight against.

In the screen itself the query or the item listing needs an explicit sort on RunningNumber; that lives elsewhere and still needs a look to confirm where the items are gathered and whether parent/child nesting affects the order. For this fixture, Entwurf has Konzept as its parent and a number between Konzept and Login, so plain number order and a parent-first walk give the same result, and the test stays valid either way.

The assertion should pin the exact sequence: the three item lines, each ending in a newline, as one contiguous block in the order WEB-1, WEB-2, WEB-3. I strip carriage returns from the output before comparing so line endings from the console writer on any platform do not break the match. The project-name check and the assigned-person check stay as they are.